Every test class that reads the device's screen print keeps its own copy of the same small parsers: a view's text, a list's rows, the chart date and the rows of the objects list under the wheel. The copies have drifted. Some return arrays and others lists, some accept a selection mark before the row number and others do not, and the object-row readers find their list in different ways. I want one shared set of screen readers that all the test classes use, so that a fix to how the print is parsed reaches every test at once.

In this test class the helpers are private statics. Text pulls the quoted text after "#id Type". Date parses tvChartDate's text in the current culture. Row cuts the screen from the first "#lvChartObjects ListView" and regex-matches "\n  n: (.*)". A sibling class does the same job through its own Block helper. Two other classes carry an identical Rows that accepts an optional "*" before the number, and one carries a Rows that does not accept it and returns a List<string>. The duplication is the problem: the row readers disagree on selection marks, on where a list ends, and on their return type.

I'll add a public static class next to the device harness, holding Text, Rows, ChartDate and ChartRow, and pull it into each test file with a using static. For Rows I take the more tolerant version. It matches a list by "#id " or by a type name starting with "List", takes the lines that start with two spaces, and strips "  *n: ". ChartRow then simply indexes Rows(screen, "lvChartObjects"), so the object-list logic lives in one place. I name the date reader ChartDate and not Date because another class already has its own Date for dates the app writes inside rows. A shared Date would clash with it under the using static. ChartRow reads more plainly beside Rows than a bare Row would.

A few behaviours shift, and I want to be deliberate about them. The old Row returned an empty string when no row matched. The new one indexes an array, so a missing row throws instead, which gives a clearer failure. The old regex could also run past the end of the list into later lines, and the new reader stops at the first line without the two-space indent. A selected row prefixed with "*" now parses where before it would not have matched. The class that used a List needs marks.Count changed to marks.Length. Each file drops its private copies and replaces every call to Date or Row with ChartDate or ChartRow. I should check whether Regex, CultureInfo and Block are still used in each file before tidying any imports.

No new test is needed. The existing ones already pin the behaviour: the interval buttons' text, the chart date stepping by exactly 5 minutes, 4 hours and 7 days, the Sun row's "6°05'" in the natal and return columns, and the two-column row count in the free radix. They must all pass unchanged against the shared readers.